On the voucher detail grid, two things go wrong when editing lines. When an account warning should ask the user to confirm, no confirmation dialog appears, so users never see the warning. And when the base rate setting is 2 and a line's credit or debit amount is zero, recalculating the reporting-currency exchange rate fails with an error instead of leaving the rate alone. The warning confirmation should reliably pop up, and lines with a zero amount on the relevant side should save and display without errors, keeping their existing exchange rate.

The warning path registers a startup script through ScriptManager.RegisterStartupScript. In the error branch the script string is wrapped in its own script tags and the last argument is false, which is consistent: the caller supplies the tags. In the else branch, the call to OpenConfirmDialog has no tags in the string, yet it also passes false. With false, ASP.NET emits the text as-is into the page, so the bare JavaScript ends up as plain markup and never runs. That explains why the confirm dialog does not show. The same pattern appears in three handlers in this file, and all three need the same correction.

The fix I prefer is to pass true as the addScriptTags argument for the confirm call so the framework wraps it. The alternative the code suggests, copying the error branch and hand-writing the script tags into the string, would work too, but letting the framework add them is cleaner and avoids duplicate or malformed tags. The comment above the error call currently claims the confirm call "relies on the same flag", which is exactly the misunderstanding behind the bug, so I will reword it to say the confirm call passes true so the tags are added.

The second problem is in the branch where ViewState["baseRate"] converts to 2. There the code recomputes exchrate_curr2 or exchrate_curr3 by dividing the reporting-currency amount (VD_CR_REPCURR2, VD_DR_REPCURR3, VD_CR_REPCURR3) by the line's original amount (VD_CR_AMT or VD_DR_AMT). The only guard is that the current exchange rate is greater than zero. A voucher line typically has an amount on only one side, so a debit line has VD_CR_AMT of zero and vice versa; in that case the decimal division throws a DivideByZeroException. I will add a second condition requiring the divisor column itself to be greater than zero, in each of the three places: curr2 with the credit amount, curr3 with the debit amount, and curr3 with the credit amount. I should probably check whether the remaining combination, curr2 with the debit amount, has the same unguarded division elsewhere in the file, and treat it the same way if so.

Guarding on the divisor rather than catching the exception keeps the behavior explicit: when there is nothing to divide by, the existing exchange rate stays untouched and the code still goes on to find the TXT_exchrate_curr2 or TXT_exchrate_curr3 control and populate it as before. Using "greater than zero" rather than "not equal to zero" also skips negative amounts; I believe amounts on these columns are non-negative, so that should not change anything real, but it is worth keeping in mind. The Convert.ToDecimal calls will still throw if a column holds DBNull; that is not something I am changing here.

Nothing outside these handlers needs to change for the script fix, assuming OpenConfirmDialog is defined on the page's client side, which I should verify still exists under that name. The message Text is concatenated into a single-quoted JavaScript string; that is unchanged by this work.

For tests, I want to pin down that the warning branch registers a script that ends up inside script tags in the rendered output, while the error branch still renders exactly one pair of tags. For the rate logic, with baseRate 2, a row whose relevant amount is zero should process without throwing and keep its prior exchrate value, while a row with a positive amount should still get reporting amount divided by amount.